The help screen assumes every help page was created. If one is missing, it tries to register pages that don't exist and the screen breaks. It should show whichever pages did load and skip the missing ones, so help stays usable.

Right now the setup code registers the back, next and return buttons, then loops from 0 up to m_TotalPages and adds each m_Pages entry to UISystem. That count is a fixed expectation of how many pages exist, as the comment admits. When fewer pages were actually built, the loop indexes past the real entries or casts a missing one to UIControl. I could guard each index inside the loop, but then m_TotalPages would still be wrong for paging. Setting m_TotalPages from m_Pages.length right after the try/catch, before any registration, fixes the source. The loop and anything else reading m_TotalPages then agree with what really exists.

Page creation probably also has to change so a failed page is dropped from m_Pages rather than left as an empty slot. Otherwise the count would still include it. I also need to check that next/back navigation behaves when the count is 0 or 1. The catch path loads the main menu but execution continues, so I should confirm m_Pages is usable there. A test should pin this down: with one page missing, only the created pages get registered and paging stops at the last real page.